Callers of IScratchWorkspaceFactory in the miraVan interop can only create a fresh scratch workspace each time. They have no way to get the default temporary workspace that GP tools use when they need a scratch workspace. That forces extra workspaces and leaves callers out of step with the tools. The interface should expose that default workspace.

IScratchWorkspaceFactory currently declares CreateNewScratchWorkspace, which always builds a new scratch workspace and returns IWorkspace. The underlying COM interface also has a read-only property for the default scratch workspace handed to GP tools, but the managed declaration leaves it out. Because members of a COM interop interface bind by vtable order, I can't append the property at the end. I'm adding DefaultScratchWorkspace as a get-only property ahead of CreateNewScratchWorkspace. It gets DispId 1610678272, MethodImpl InternalCall on the getter, and an Interface marshaling return of miraVan.IWorkspace, the same pattern the other members follow.

The member order matters. If the property ends up in the wrong slot, every later member shifts and calls land on the wrong native function. The DispId values of the members that follow still need a look to confirm they stay consistent with the new first slot. A test should check that DefaultScratchWorkspace returns a non-null IWorkspace and that CreateNewScratchWorkspace still behaves as before.